Responses from the FiskalPro device sometimes arrive split across several TCP segments. Today only the first part gets read, so the parsed response comes out truncated or wrong. The reader should wait until the whole framed message (length, data and trailing LRC byte) has arrived before it hands the message on.

Right now ReadResponse makes one ReadAsync call into a 65536-byte buffer and throws EkasaException with ErrorEmptyResponse if nothing comes back. A single read on a NetworkStream returns whatever bytes are available at that moment. If the device's reply is split across segments, we keep only a prefix. The frame says how long it is: the first two bytes are a big-endian data length, and after the data comes one LRC byte. So the full frame is that length plus 3.

I keep the first read and its empty-response check as they are. After that I loop, reading at the current offset, until I have at least two bytes and at least length+3 bytes. The loop also stops when the buffer is full or when a read returns zero. On a zero read I break rather than throw and let the later parsing report the problem. The whole buffer is still passed on afterwards, so nothing downstream changes. Tests should feed a stream that delivers the frame in chunks, including a split inside the two length bytes, and also a stream that closes early.